Several settings and report values change quietly when they are saved and loaded. A sticky-note colour in an old-format report comes back as the default. The settings dialog rewrites the feed list with Windows line breaks every time OK is pressed. A copied window layout loses the maximised state. A copied configuration that has rest templates does not compare equal to the original. Each of these should keep its value across save, load, copy and the dialog. The tests should also cover the outline edge cases: moving a last child down, and outdenting a top-level item.

The old-format path writes a report through NippoData.Save, which uses XmlSerializer, and NippoData2.Load then converts it. fusen_color is a System.Drawing.Color. XmlSerializer cannot write a Color in a form it can read back, so the colour probably comes back as the field's default, SystemColors.Control. I want the data file to keep the colour. The field stays a DataMember for data contract serialization, gets XmlIgnore, and a public int property carries it as ARGB. I considered a serialisable wrapper type, but that would change the field's type for every caller, and the int property changes nothing for them. While in Save and Load, I put the FileStreams in using blocks so a serializer exception no longer leaves the file open. Config.Load and LayoutConfig.Load get the same care: they close the stream in their catch before returning null.

The feed list is stored with \n. Form1_Shown widens it to \r\n for the text box, but ok_btn_Click copies textFeeds.Text back as it is, so after one OK the stored value has \r\n. The existing comment admits this. Narrowing it in ok_btn_Click is the right place, because the text box is the only source of \r\n. Doing it on load instead would leave the config object wrong for as long as the process runs. The test goes through OK twice and checks that the string is still exactly the \n form. One pass would not catch a second widening.

LayoutConfig.Clone copies the window size and the splitter distances but not IsMaximize. A copy taken before saving therefore drops the maximised state. I add that field to Clone and set IsMaximize to true in the layout test, so that both the save/load round trip and layout.Clone() are checked against the original.

For Config, Clone builds new RestTemplate objects. Config's equality probably compares restList item by item, and RestTemplate has no Equals, so that comparison falls back to references and a clone with templates is never equal to its source. I give RestTemplate an Equals over title, templateText, rest_time, rest_forenoon and rest_afternoon. The test adds a half-day template with a decimal rest_time and checks config against config.Clone(). The cast in Equals assumes the other object is a RestTemplate, which holds inside restList. Overriding Equals without GetHashCode will bring a compiler warning, and I still need to check whether anything puts these templates into a hash-based collection.

While I am in the dialog, the sub-dialogs opened for templates and overtime addresses are never disposed. I dispose each one after reading its result. That only releases resources; it changes no behaviour.

The outline tests get two boundary checks. Calling WorkMoveDown on a last child, C under B and D under A, must return -1, and the shape must stay the same. Calling WorkIndentLeft on index 4, a top-level item, must return false and also leave the shape alone. The old-format test must compare ARGB values, because Color equality also compares names and a known colour would not match one built from ARGB.